The explosion code in Falatorio and the item behaviour scripts (ItemBehaviour, ItemBehaviour2, ItemBehaviourSemLimite) is cluttered with redundant this. and base. qualifiers on fields, photonView and Invoke. It should read like the rest of the codebase, in plain idiomatic C#, without any change to how or when things explode.

In Falatorio, the master decides whether to explode by comparing Random.Range(0f, 1f) against ExplosionChance / 100f. If it is not already exploding, it calls StartExplosionRpc on RpcTarget.All. That RPC sets isExploding, plays PreExplosionSound at Center.position when the sound is assigned, and schedules Explode after 1.1 seconds. Every access in StartExplosionRpc goes through this., and the scheduling call uses base.Invoke with nameof(this.Explode). The item scripts do the same with this.explosionChance in their <= explosionChance checks. None of these qualifiers disambiguate anything, so they are only noise.

I'll drop them and leave the logic exactly as it is: the same comparisons, the same RPC target, the same 1.1f delay and the same null check on PreExplosionSound. One thing to confirm is that no local or parameter shadows isExploding, PreExplosionSound, Center or explosionChance in these methods. Another is that Falatorio doesn't define its own Invoke, which would make the bare call resolve differently. A test only needs to pin down that the explosion and valuable-spawn behaviour stays unchanged.